When the emulator fingerprints a sketch folder, it ignores `.hpp` headers and any source file whose extension is uppercase, such as `.INO` or `.H`. Editing such a file therefore leaves the result unchanged, so the emulator can reuse a stale build. Every source and header file in the sketch should count.

The code builds a StringBuilder from the sketch's files, appending each file's name and contents, plus whatever runtime library and shim get injected. This content probably acts as a cache key or fingerprint for the build. Files are picked by culture-sensitive, case-sensitive EndsWith checks against ".ino", ".h", ".cpp" and ".c". So "Main.INO" or "Util.hpp" is left out, and changes to those files do not change the result even though the compiler may still pick them up. I'll add ".hpp" and pass StringComparison.OrdinalIgnoreCase to every check. That is simpler than lowercasing the path first, and it leaves the names that go into the string as they are.

I keep the OrderBy(f => f) ordering as it is. The check is on the whole path, so ".c" never matches ".cpp" or ".cc". ".hh" and ".cc" stay out; I'm not sure they matter here. A test should change the contents of an uppercase ".INO" file and of a ".hpp" header, and assert that the fingerprint differs each time. It should also check that an unrelated ".txt" file still has no effect.